The units control still builds its unit categories through the ZalviNex2024_Utility library and its JalnoVikUnits type. The rest of the add-in is moving to HyDrawCAD2024_Utility and its HyDrawUnits type. The settings form, the component data code and the symbol-editing module are all being pointed at that same library. This control should read unit categories from that library too, so the whole add-in uses one utilities assembly and builds against a single consistent reference.

Right now UnitsCtl creates a ZalviNex2024_Utility.JalnoVikUnits from the active document, with False as the second argument, and loops over its Categories. UnusedUnitCategory takes, returns and iterates the nested JalnoVikUnits.Units and UnitCategory types. The other files that work with units are being retargeted to HyDrawCAD2024_Utility. The FSettings form moves from the 2020 version, the symbol-editing module moves from the 2026 version, and ComponentData moves off JalnoVikUnits. If this control keeps the old type, the add-in ends up referencing two unit libraries. A Units value from one could not be passed where the other is expected.

HyDrawCAD2024_Utility.HyDrawUnits appears to expose the same surface the control relies on. The other files construct it with a document and a Boolean and read Categories and UnitCategories. The new tests use UnitByInternalName. So I plan a straight type swap with no change in logic. UnusedUnitCategory still needs InternalName on UnitCategory and AddCaterory on Units, spelled that way. I should confirm both exist on the HyDrawUnits nested types. I also need to search the rest of the file, and the project references, for any remaining ZalviNex2024_Utility uses. A test should check that UnusedUnitCategory keeps categories in their original order when their InternalName is in the collection, and returns an empty Units when the collection is empty.